The top of this file carries a block of cryptic using-aliases (COM, GUID, PMS, PMA, CDE, CMG, MPTO, SER, NFG, Sptos, Interpos) that make the header hard to read and add clutter. The file should keep only the imports it actually needs, and its behaviour should stay unchanged.

The file opens with the plain imports System, System.Windows.Forms, System.Data.SqlClient and System.Data. In between sits a run of short aliases for attribute types and namespaces: ComVisible, Guid, PermissionSet, SecurityAction, DebuggerStepThrough, MethodImpl, MethodImplOptions, Serializable, NonSerialized, and two separate names, Sptos and Interpos, for the same System.Runtime.InteropServices namespace. The names are terse and give no hint of what they point to, so anyone reading the header has to decode them. I plan to delete the whole alias block and keep the four ordinary imports as they are.

The risk is any place in the file that still writes one of these aliases, for example [CDE], [SER] or Sptos.Marshal. I need to search the file for every alias name before deleting. If one is still used, I rewrite it with the full type or a normal using rather than keeping the alias. Nothing else changes in this file. The test is simply that the project builds with no unresolved names and that the form and its SqlClient data code still behave as before.